Several test classes each carry their own private copy of the same helper that creates a browser and logs in as a fresh user with every right. KeyToolsTests also keeps a private helper that reads one column of an activation row. These copies are identical, so changing how tests log in, or how activation columns are read, means editing every class and risks the copies drifting apart. The login helper and the activation-column lookup should each exist once, in a shared place that every test class can call. Test behaviour must stay the same.

Right now ReportTests, ToolsTests and KeyToolsTests each define a private static LoggedIn() with the same body. It creates a new Browser, calls Login with Db.NewUser("pass123") and the password "pass123", and returns the browser. KeyToolsTests also has a private Act(key, column) that runs a SELECT of the given column from tblWASActivation by Entrykey through Db.Scalar. Nothing is wrong with the behaviour. The cost is the duplication: each new test class that needs a logged-in session copies the helper again, and a change such as a different password or a user with fewer rights would have to be made in every copy.

The code already points to where these helpers belong. Browser owns Login and the other request helpers, so a static Browser.LoggedIn() sits next to the method it wraps, and call sites read naturally as Browser.LoggedIn(). Act only wraps Db.Scalar against an activation table, so it goes on Db as a public static next to Scalar and NewUser. A shared base class for the test classes would also work. I don't want that, because these xUnit classes don't inherit from anything now, and a base class would tie unrelated fixtures together just to share two one-liners. Extension methods or a separate helpers class would scatter things further than putting them on the types that already provide the primitives.

The body of LoggedIn stays exactly as it is in the copies: a new user every call and the same password, so tests stay isolated from each other. Act keeps its column name concatenated into the SQL and the key passed as a parameter, the same as before. I'm moving it, not changing it. Its callers pass fixed names like "MaxTries", "Tries" and "idWASActivation". I'll add a short summary comment to each new public helper, matching the style of the file.

After that, every private copy goes and every call site changes. In this report test file that means deleting LoggedIn and switching the tests that use it: EveryReportOpensWithItsRowCount, ReportsPageListsTheReports, ReportGridPagesAndSorts, the PDF export test and the rest to Browser.LoggedIn(). ToolsTests gets the same treatment. KeyToolsTests loses both helpers and its Act calls become Db.Act. Other test files may also hold a copy of LoggedIn or Act, so I still need to search the project and convert those too. Otherwise the private copies shadow the shared ones and the duplication quietly survives. Using the same name keeps every call site a plain prefix change.

There is no new behaviour to test. The check is that the suite compiles with no leftover private copies and that every existing test still passes. The report tests still log in, open LPWASReport.aspx and see counts like "Licence activations (25)". KeyToolsTests still reads DBNull for MaxTries and the right idWASActivation through Db.Act. That confirms the shared helpers behave the same as the copies they replace.